Several local variables in the mission win screen have meaningless names like flag, gameObject2 and gameObject3. One is the boolean that records whether a currency ticker was still easing when the player skipped. The others are the rarity glow prefab and its spawned instance. Readers have to trace each use to learn what it holds. Give them descriptive names without changing any behaviour.

In the skip handler, a boolean called flag becomes true when either originalCurrencyTicker or lootCurrencyTicker is still easing. In that case the ticker is jumped to its end, and then the screen sets done and calls OnContinue. I'll call it skippedTicker, because it records that a ticker animation was cut short. In the card-reveal callback, gameObject2 holds the result of GameData.ItemCardData.RarityGlow for the card's rarity. gameObject3 is the instance spawned from it, parented to the card and centred. Those become glowPrefab and glow, which keeps the prefab and the instance distinct. This fits the same kind of renaming going on in other classes such as ObjectiveManager and ScreenManager_V2.

This is a rename of locals only. The conditions, the null check on the glow prefab, the parenting, and the order in which things happen all stay as they are. The one risk is name shadowing inside the lambda. I need to make sure glowPrefab and glow don't clash with a field or a captured variable of the same name in the enclosing method. Nothing new needs testing. A quick check that skipping mid-ticker still continues, and that rare cards still show their glow, is enough.